Forgetting a device through the remove-device menu item should leave no shadow folder behind. Today the folder can still exist afterwards, and picking the device again then loads stale state. Forgetting must really forget, so a re-picked device starts clean.

Today, when the device is set up and its shadow folder exists, the handler deletes the folder with FileSystemUtils.DeleteDirectoryAndContents(Device.ShadowPath) and logs a warning on any exception. Only afterwards does it call SetPath(null) to return to the "no device" state. As I understand SetPath, it saves the current device's state into its shadow folder before switching. That save probably recreates the folder we just deleted, so the device comes back with old state the next time it is picked.

The fix is to reverse the order. I capture Device.ShadowPath into a local first, because after SetPath(null) Device no longer refers to the old device. Then I call SetPath(null), then delete using the saved path. I keep the try/catch and the warning log, since the comment about a missing state file still applies. I also need to check that nothing in SetPath(null) depends on the folder being gone first.

A test should start a device, record its shadow path, invoke removeDeviceMenuItem_Click through reflection, and assert that the directory no longer exists.